The headless game tests can boot to the home window, but nothing covers what happens when the player presses Play. The droid bay and Jakku scenes are not written as scene files the headless host can open, so leaving home loads empty scenes and the droid bay never comes up. I want a test that presses Play, follows the loading screen into the droid bay, and checks that the bay's state machine is in its droid bay state with the Jakku memory selected, with no exceptions raised on the way.

Today `Boot` makes a fresh headless host, forgets statics, opens `DordaTo.MAIN_SCENE`, adds a `MainFSM` and runs until `DordaTo.isReady`. Every test in the class stays on the home side. Pressing "PlayButton" should send the game through a loading screen into `DordaTo.DROIDBAY_SCENE` and then load the memory's planet, `DordaTo.JAKKU_MAP`. Those scenes have no written content the host can open. When they load they come up empty, and the droid bay state machine and its objects never appear.

The test data already has prefabs under Data/MetaJobs/Resources/Scenes, named DroidBay and Jakku, that hold what those scenes should contain. What I need is a way to put them into the scene as it loads. I register a handler on `UnitySceneManager.sceneLoaded` that looks up the scene name in a small map. On a match it instantiates the prefab and moves it into that scene with `MoveGameObjectToScene`. It has to be a handler that is registered before the main scene opens, so it runs when the game itself triggers the loads. If the test opened the scenes itself, it would skip the loading-screen path the test exists to exercise. The handler is kept in a static field and unsubscribed before each new one is added, so repeated `Boot` calls across tests do not stack handlers. I add it in `Boot` right after `ForgetStatics`. The intent is that these objects go into the scene before anyone else hears it loaded. That ordering depends on how the host dispatches `sceneLoaded`, and I still need to check it, since game code subscribed earlier could run first.

The prefabs live under the test project's data folder, not the game's, so `Resources.Load` has to resolve against that folder. `FindDataPath` walks up from `AppContext.BaseDirectory` until it finds tests/Game.Tests/Data/MetaJobs, and throws a `DirectoryNotFoundException` if it never does, which is better than a silent null. `LoadTestPrefab` points the host's data path there, loads, and restores the previous `Application.dataPath` in a `finally`. Passing null for the persistent path probably leaves it unchanged; `Boot` already calls `SetPaths(null, persistentDataPath)` for the same kind of partial update, but I should confirm it.

One edge case: the second argument of `SetPaths` is the persistent path. If a null there resets it rather than keeping it, a relaunch test would lose its save folder. The current Boot usage suggests null means "keep", so this should be fine. Scenes whose names are not in the map are left alone. The instantiate result is cast to `GameObject`, a cast that would not fail on a null from a missing prefab.

`EnterDroidBay` clicks Play and runs up to 600 steps until all three hold: the active scene is the droid bay, the current window is `WindowId.DroidBayMain`, and the window manager is ready. It then steps 30 more and returns `DroidBayFSM.Instance`. While I get this working I print the host exceptions, whether the FSM instance is valid, the root objects of the active scene, and the scene and window state before asserting. These are temporary DBG lines to show why the wait fails, and I expect to drop them once the flow is stable.

The test should pin down three things. After Play, `IsFsmInDroidBayState()` is true. `CurrentMemoryData.memoryName` is "Jakku", which shows the default memory was selected and its planet scene came up. `HeadlessHost.Exceptions` stays empty through the whole trip.